The field accessors on the closure display classes in Il2CppGameLevel.RogueShooting compute field addresses with a redundant intermediate cast through void*. This is noise in unsafe code that is read and maintained by hand. The wanted outcome is cleaner pointer arithmetic with exactly the same memory behaviour.

Today the getter and setter of `value` on __c__DisplayClass112_1 take the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to void*, then cast it to byte*. After that they add the offset from il2cpp_field_get_offset and read or write a float there. The void* hop adds nothing, because a nint/IntPtr converts straight to byte*. The same pattern shows up in the sibling display classes and in UltimateHugeNut, where `*(int*)(void*)num` has the same redundancy. I will drop the extra cast everywhere rather than wrap the arithmetic in a helper. A helper would change the shape of many generated-looking accessors for no gain.

The float store stays a plain write, and reference fields keep going through il2cpp_gc_wbarrier_set_field. Only the casts change. Nothing about offsets or null handling moves. There is no behaviour to test beyond building and confirming that reads and writes of `value` round-trip at the same address.